The held-rules pilot fixture no longer matches the engine's result vocabulary. It still uses old names for applicability and for how a measurement was sourced, so it fails to build against the current core types. The fixture should use the engine's current names: applicability is Applies or NotApplies, and a confirmed dimension is recorded as user-confirmed. Every held-rule expectation should keep checking exactly what it checks today. The other pilot fixtures and the results UI need the same alignment so the whole add-in builds and the live checks keep running.

This fixture runs `CheckEngine.Run` on a live model and checks each held rule through a local `Expect` helper. The helper compares applicability, and sometimes a provisional verdict, a measurement within 1e-7 and a reason code. It spells applicability as `Applicability.Determined` and `Applicability.NotApplicable`. The confirmed road-width check expects `MeasurementSource.ConfirmedDimension`, and the dead-end exclusion test compares against `NotApplicable`. The engine's enums now use `Applies`, `NotApplies` and `UserConfirmed`, so none of these references resolve. The sibling fixtures and the UI use the same vocabulary, `Applicability.Applies` and `NotApplies`, which confirms these are the names to target.

The fix is a straight rename at every use site. I am not adding aliases or obsolete members to the enums. Two names for one state would split the vocabulary again, and the JSON case records call `ToString()` on the expected and actual applicability, so aliases could make them print inconsistently. `Applicability.Unknown` already matches and stays as it is. That covers the undeclared-window sweep and the `nonHostSkips` filter.

Some spots need care beyond a search-and-replace. Inside the `pass` predicate, the clause that limits the provisional comparison reads `applicability != Applicability.Determined`. It has to become `!= Applicability.Applies`, so the provisional verdict is still compared only when the rule applies. If that clause were missed or pointed at the wrong member, RULE-0055, RULE-0056 and RULE-0058 on `hosts[0]`, which expect a Pass or Fail provisional, would be judged differently. The RULE-0058 and RULE-0057 calls on `hosts[1]` compute their expected verdict from read-back values such as `finishFloor <= 0.8` and `area >= 1`. Only the applicability argument changes there; the expected verdict and measurement do not. RULE-0057 still runs only under `ruleIndex`, and RULE-0324 only when `parkingAvailable`.

The names also leak into output. The exception "Dead-end road was not excluded: " appends `excluded.Applicability`, and each case record stores `expected_applicability` and `actual_applicability` as strings. After the rename those strings say `Applies` and `NotApplies`. Anything that compares stored fixture output against earlier text should be checked, and I will accept the new spelling.

The same vocabulary shift reaches other files. The egress/daylight and parking-height fixtures check `ExecutionState.Error` instead of `Failed` or `ExecutionError`. They use `Verdict.Undetermined` where they had `Unknown`, and `Pass`/`Fail` where they had `Compliant`/`NonCompliant`. In the results UI, `DataState.MissingValue` becomes `Missing`, `Verdict.Indeterminate` becomes `Undetermined`, `MeasurementSource.ManualOverride` becomes `UserConfirmed`, and the `RulesAt` named argument becomes `preview`. Fixing all of them together keeps the add-in buildable. Other callers probably still need a search for the old member names.

The main test is that the held-rules fixture builds and its live run records the same pass/fail outcome for every case as before. That includes Pass for the confirmed road width only when the measurement source is user-confirmed, and NotApplies for RULE-0008 in the dead-end context. The count of undeclared windows left Unknown must still equal `model.Windows.Count - 3`. A build of the whole solution should show no remaining references to the retired enum member names.